A field that has ever been a tree field does not reliably reset the tree-related editor property (index 22) on its editors. Whether that property is cleared depends on unrelated editor settings instead of on whether property 22 itself was explicitly set. Editors should have that property cleared exactly when the field never set it, so recycled editors show no stale tree state.

In both ClearEditorProperties and InitializeEditorProperties, the guard tests `_editorPropsSetBits & 22L`. That treats 22 as a mask, so it checks bits 1, 2 and 4, not bit 22. Elsewhere the code treats the bits as indexes (`1L << index`). So when any of those low-index properties is set, property 22 is wrongly left alone. When none is set, it is cleared even if the field set 22 itself. The fix is to test `1L << 22` so the check matches how bits are built in the loop.

In the apply loop of InitializeEditorProperties, I also want the set-test to use the local `remainingBits` instead of calling GetIsEditorPropSet. The loop already clears each bit from `remainingBits` as it goes, and it probably stops once that is zero. Testing the local value keeps the check and the bookkeeping on the same source. I should still confirm GetIsEditorPropSet reads `_editorPropsSetBits`.

Tests should cover two cases for a field that was a tree field. With only some of properties 1, 2 or 4 set, property 22 must still be cleared. With property 22 explicitly set, it must be kept.